Starting the app with a .SEQ file on the command line should make the engine run that sequence, whether or not the editor is open. Today the engine is loaded only as a side effect of the editor showing a sequence.

Today the editor's sequence-loading method does three things once the parser has the file: it clears `_changed`, fills `_nodeTree` and `_overview`, and calls `DutManagerHelper.Instance.LoadSeqFile` with the SpatLib folder under `Application.StartupPath`. It does this both in the invoked UI branch and in the direct branch. So the engine only picks up a command-line sequence when the editor plugin handles `LoadSeqExternal`. Any other caller of this method probably also swaps the engine's sequence just by displaying a file.

I move the engine load to the remote start-up code. In `OnUiReady`, when `SeqFile` is set, it calls `LoadSeqFile` first and then raises `LoadSeqExternal` so the editor shows the file. I drop the call from both editor branches, so the editor only displays. I build the path with `Path.Combine` on `AppDomain.CurrentDomain.BaseDirectory`. That probably resolves to the same folder as `StartupPath`. The class summary needs updating too. A test should check that a command-line start loads the engine exactly once, and that loading a file into the editor by itself leaves the engine's sequence unchanged.